Sprite effects never get an emitter that follows the sprite they are attached to. The effect data's default particle fade and colour blend also do not line up with the particle manager's current fade and blend options. Effects should build and play, with sensible defaults of a plain fade-out and a colourised blend.

Today `AnimatedSpriteEffectData` is a sealed class holding only proto-tagged fields. It defaults `particleFade` to `FadeEnum.FadeOutFast` and `particleColorize` to `BlendEnum.Alpha`. The feedback code now spawns particles with `FadeEnum.none` and `BlendEnum.colorize`, so the old member names probably no longer match the particle manager's enums. I switch the defaults to `fadeOut` and `colorize`. `AnimatedSprite.update_effects` also needs derived values from the effect: the particle sprite, how long emission runs, emitter height, orientation and whether it is attached. None of these exist on the data class yet.

I could write those getters straight into this class. Instead I make it `partial` and put them in a separate file. That keeps the serialized, tagged layout apart from runtime-only logic in the source, though both files still compile into one class. One edge case matters: with `emitParticles` off, `particle` returns null. Tests should pin the new defaults on a fresh instance. They should also check that `particle` is null when emission is disabled.